The purchase tests never touch a screen. They dispatch the buy-lives signal directly and drive the payment service by hand, loading the store's products and then buying, the way the shop screen would. So nothing checks that the add-lives screen, the shop, the offer popup, the starter pack or daily bucks work when a player taps through them. Product info is also loaded by the shop, which probably leaves screens opened before it without prices. The store's products should be loaded when the app starts, and each purchase flow should be covered from button press to granted content.

Today the tests start a bare game with Game.Start() and skip the views. Buying lives dispatches BuyLivesSignal with a callback. The not-enough-currency case listens on ManagedViewEventSignal for "!OutOfCurrency", then calls onPurchaseFinished on the add-currency state by hand. Store purchases go through a helper whose comment says it does what the store screen does: RequestProductInfo with the pricing's productInfos, then Buy. That comment is the problem. Loading products belongs to the shop screen, so a purchase started from the offer popup, the starter pack or daily bucks probably has no product info when the shop has not opened yet. The tests stay green because they load the products themselves.

The fix is to request product info once at startup, in the init command that already sets up the CDN and video ads. I inject IPaymentService and IPricing there and call RequestProductInfo(pricing.productInfos) before the managed views initialise. Every screen can then rely on prices without opening the shop first. I could make each purchase screen request products on demand, but that repeats the request in several places and leaves the same ordering trap for the next popup. Loading at startup is simpler.

With that in place the tests should stop working around the UI. I switch them to Game.StartFull on a fresh data folder and drive them with host.Run("press ...") and "event"/"signal" commands. After each step I assert the screen stack read from IUIFlow.screenStack, for example "WorldMap+AppHUD/AddLives/AddCurrency". The stack is what a player sees, so it catches a popup that fails to open or close, which the old callback flags never could. I set up out-of-lives directly on IUser: lives at 0 and nextLifeAt a while ahead, so regeneration does not refill them mid-test.

The cases to pin down are these. At zero lives the add-lives screen shows its buy container, and buying fills lives to ILives.maxLives for livesRefillPrice. With only 10 currency, the shop opens for the shortfall, price minus 10. It grants nothing until the first package of 100 is paid and the success popup is closed, and only then are the lives refilled. Asking friends logs into Facebook first and opens the login reward popup. A second press opens the friends screen, and sending returns to add-lives. A package the store does not pay ends on PurchaseFailed and leaves currency alone. So does a paid package whose receipt fails. The offer grants 150 once and then reports no offer. The starter pack appears on the next start after level 6 is saved and grants 200 currency, three tile clears and unlimited lives. Daily bucks, bought from the popup after level 4, are then claimed through the shop's second row. Claiming twice pays once.

Button indices are positional: "OnBuyButtonClicked 1" and "2" depend on the shop's row order. Offers and the subscription shift the rows, which is why the daily bucks test notes that the subscription row follows the offer. I also read currency right before acting, since level wins and login rewards change it. Paid purchases go through a small helper that runs the presses with the test store answering paid and resets that state in a finally, so a failing assertion cannot leak into other tests.

Helpers such as Game.StartFull, NewDataFolder and Reach, and the press names on the views, still need a check against the current headless host. The hand-written Buy and ListenToPurchases helpers go away, along with the direct BuyLivesSignal calls.